Dragging a trace's reference pointer misbehaves when the trace has a sub trace. The sub trace shares the same scaling object, is hidden in the single-graph types, and still gets the mouse before its parent. Its press can take the pointer, and then its move and release events move and set the parent's reference position, which is not the trace the user grabbed. A hidden trace should never take a pointer press. Only the trace whose pointer was pressed should follow the drag and drop it, so the reference position lands on the right trace.

Right now BasicScaling keeps one `isDragging` bool. `OnMouseDownEvent` sets it whenever the press falls inside the left or right pointer rectangle and lies within `PointerHalfHeight` of the reference line. Move and up then act whenever the flag is set, whatever `hostTrace` they get. The sub trace is handed the parent's graph object through `SetGraphObjectDirect`, so both traces drive the same scaling instance. Whichever trace sees the press first turns the flag on for both. A hidden sub trace is still asked first, so its press, move and up all act on the shared state. The bool cannot tell which trace owns the drag.

I will record the owning trace in place of the bool. On press I clear it first, so a stale owner from a release that never arrived does not survive. I refuse the press when `hostTrace.IsHide` is true or when the rendering resources or the rect calculator are missing. Move and up go on only when the trace passed in is the owner. Up clears the owner before it snaps the position with `FindAndSetClosetReferencePosition`. The idea of a flag per trace falls away, because the scaling object itself is shared. Relying on the hidden check alone would not be enough, since a visible sub trace in a dual type could still release a drag its parent began.

The related trace code changes too. The sub trace now starts hidden. `NumberOfDivision` is no longer pushed to a hidden sub trace, which would raise `ReferencePositionChanged` with a position that is not this trace's. `isDoubleRectTrace` now also counts `DuelOverlapMagnitudeDelayOverlap`. A test should check three things: a press on a hidden sub trace returns false and leaves the parent free to take the drag; a move or up from a different trace than the owner returns false; and after a release, or after a later press that misses, no trace stays as the owner.